In the real-time chromatogram display, a user-defined trace chosen while a run is in progress does not survive when another detector joins the run. It should stay as the only trace and keep showing the full data, so the user's choice is not lost.

When a new detector appears in the raw file mid-run, the real-time provider probably rebuilds its trace list from the stored display settings or the detector defaults. That would throw away what was passed to GetChromatogramSettings after ClearDisplay. The user-trace definitions handed over during the run need to be treated as the current state and reapplied when the device set grows, not replaced. I still need to check where the provider reacts to a changed instrument count and what it rebuilds from.

The test should pin this down. Open a run with one instrument and defaults, clear the display, and set a single MS base-peak user trace. Then rewrite the run with two instruments and call ReadChromatogramData. The read should report new data, and exactly one trace should remain, with times 0.1 to 0.4 and intensities 30, 5, 40 and 8. That checks both that the trace is kept and that its data is read in full.